Validation limits in the shared DTOs and quote rules are written as bare numbers: 254 for search length, 100000 for page, 2000 for filtered members, 365 for date offset. The same caps appear elsewhere. Give each limit one named home so client and server checks cannot drift apart.

JobPanePreferencesDto.IsValid currently checks Search?.Length <= 254, Page in 1 to 100000, and Members.Length <= 2000, all as inline literals. The same style repeats across the shared project: quote title and name at 200, the document description at 10000 and line descriptions at 1000, 100 lines, amounts at 999_999_999, the 365-day offset cap, and the seven-day default offset. Nothing ties these numbers to the UI inputs or the server checks that enforce the same caps, so changing one site silently leaves the others behind. I want them gathered in small static classes, one per area (jobs, quotes, inventory). Const fields still work inside `is` patterns, so the pattern-based checks stay as they are. An enum or config file would not fit those patterns.

The values must stay identical, so behaviour does not change. Other uses of these limits probably exist in the server and client and still need a look. Tests should pin the boundaries: a 254-character search passes and 255 fails, page 100000 passes and 100001 fails, 2000 members pass and 2001 fail.